Several helper types used by radar import, mesh building, profile drawing and other features still expose fields with opaque names such as `tgis_Point_0`, `tgis_Shape_0` and `tgis_LayerVector_0`. Those names hide what each value means. They should read by meaning, for example centroid, location, shape, layer or start and end point, without any change in behaviour.

In `RadarDataManager`, each `AreaBasedShape` stores its shape's centroid in a field called `tgis_Point_0`. The import context carries the owning manager and the gage layer in members that other files also read. The name `tgis_Point_0` says only the field's type and not its role. The same pattern shows up on `NodePoint`, `SpatialItem`, `ConduitLink`, the POI groups and the mesh cells. That makes it easy to mix up points, for instance a conduit's start and end. So I'm giving each field a name based on its role: `Centroid` here, and elsewhere `Location`, `Shape`, `Extent`, `Layer`, `StartPoint` and `EndPoint`.

Renaming the members themselves is better than wrapping them in properties. Properties would leave the cryptic field names in place, and `out context.layer` needs an actual field rather than a property. In this file the import context's members become `owner` and `layer`, so every reader has to follow. `RainfallImporter` reads the centroid through `Point` and needs to switch to `Centroid`. This is a pure rename, so a clean build is the main check. A radar import run that compares the centroids against the earlier output would also confirm nothing changed.